The login loop in DbSession names its loop variable `tartyp`, even though each item is a staff object that is checked against the credentials. The name is unclear and makes the authentication code harder to read and review. It should say what the item is, and behaviour must not change.

The loop runs over every object that `DbFacade.QueryObjectsByValue("ClassId", _staffClassId)` returns. It passes each one, cast `as Object`, to `DbUser.GetDbUser` along with the username, password and the admin alternative value, and it stops trying once a non-null user comes back. The variable is called `tartyp`, and what that means is unclear. The comment just above already talks about staff objects, so I'm renaming it to `staffObject`. Keeping the two in step matters because this is where login decides success or failure.

This is a pure local rename. The query, the cast, the call arguments and the null check all stay the same, so no other code needs to change. I'm giving the unclear `ledigPiga` loop variables in the cache-eviction code the same treatment, renaming them to `metadata`. No new test is needed beyond making sure it compiles and the existing login tests still pass.